The joint-restriction check for a tooth only detects conflicting procedures when they share the same service value (psv) and a specific boolean condition. Another procedure from the joint-restriction list executed today on the same tooth can slip through. Any such procedure today should block execution.

In the joint-restriction branch I call ContarPlanosDenteDoisProcedimentosAsync twice with the same message. The second call passes plano.OdontoCod, the tooth, x.RtcConjuSmk, psv and true, plus today's window from dthrHj to dthrHjFim and a final false. Passing psv and true probably narrows the count to plans tied to the current service value. That means an executed procedure from the restricted list under a different service is not counted, so the restriction is not enforced.

I will pass null for the psv argument and false for the following flag. I'm assuming that null and false turn that filter off, but I still need to confirm this in the repository method. The date window and the last argument stay the same. A test should seed a same-day executed plan on the same tooth with a code in RtcConjuSmk and a different psv, then expect the restriction message. It should also check that a plan outside the date window still passes.